The text report loses results and misreports the overall status in two cases. If a sequence call points at a nested sequence that is itself named "MainSequence", that nested sequence's results wipe out everything collected earlier in the top-level run. And a later Skipped or Done result overwrites an earlier Failed or Error. Reports must keep every result and show the real failing status.

At present PreProcessResultList clears ResultListItems whenever the sequence name, lowercased, equals "mainsequence". The sequence-call branch in PreProcessOneResult recurses through PreProcessResultList for the nested list. So a nested call to another file's MainSequence clears the shared list partway through, and the results before it are gone. Guarding the clear with a depth flag would be one fix. It is simpler to walk the nested list's elements directly with PreProcessOneResult. That never reaches the clear, whatever the nested sequence is called, and both comments need updating to match. Separately, the status loop takes the last non-"Passed" status. That lets Skipped or Done replace Failed. Skipped and Done should count only when the status is still "Passed". A later Error still replaces Failed, so the existing example stays true.

The test should build a top-level list holding a failed numeric, a call to MainSequence in Other.seq with one inner result, and a skipped step. PreProcessResultList should return 3, ProcessTestStatusIndex(0) should return "Failed", and finishing the header list should still run without error.